The service HTTP contracts under Calrara.WebContentManagement.Fx.Services.HttpContract are being regrouped so that each service's contract sits inside a single per-service type. The navigation HTTP client no longer builds against this new layout. It needs to use the navigation contract again, and its behaviour must stay exactly as it is.

The private NavigationServiceHttpClient implements INavigationServiceHttpClient, which it gets from the HttpContract.Navigation namespace. That namespace is turning into a Navigation type, and its interface is now a nested member called Interface. The channel management, variation and topic activity clients are moving the same way, to using static imports of their contract types. Writing Navigation.Interface is probably a bad fit here. This file sits in the Calrara.WebContentManagement.Fx.Navigation namespace, so a bare Navigation would likely resolve to that namespace and not the contract type. The using static import avoids that, so I can declare the class with the bare Interface name.

The name Interface is generic. If another using static in this file ever brought in a second Interface, the reference would become ambiguous. The navigation request models now live in Models.Navigation.HttpContractModels, so this file probably needs that import as well, which I still have to check. Building the project shows whether it holds. A test should pin that the client still resolves as the navigation contract, and that success is still decided by the envelope's Success flag and not by the HTTP status code.